The game buttons come out the wrong height. Their vertical size is worked out from a row count that does not yet reflect the games loaded from the JSON game list. Button height should follow the actual number of rows, so the grid fills the parent panel correctly whatever the game list contains.

Right now YCalculator is derived from ButtonsParent's RectTransform sizeDelta.y. The code subtracts (NumberOfRows - 1) * 30, divides by NumberOfRows and adds 30. That happens next to the XCalculator computation, before the "Games" array is parsed. NumberOfRows is only assigned later, from RowCounterList.Keys.Count, after the games are walked. So the height uses whatever NumberOfRows held before: probably an inspector value or a leftover. Buttons end up sized for the wrong number of rows.

The fix is to compute YCalculator right after NumberOfRows is set from RowCounterList, with the same formula. I keep XCalculator where it is, since it depends on NumberOfColumns and not on the parsed rows. Whether NumberOfColumns is reliable at that point still needs a look. A test should load game lists with different row counts and check that the button height equals the parent height split evenly across those rows, with the 30-unit spacing.